In the language settings dialog, typing a language ID that matches no culture, such as 12345 or 0 (which is what non-numeric text becomes), makes building the bracketed two-letter name throw. The dialog should instead leave the name label blank, so a bad entry shows no name rather than failing while the user types or leaves the field.

Today the two-letter name is built in three places: the static languageName helper, the handler that updates selLangNameLbl as the ID changes, and currentLanguageID_Leave. Each one constructs new CultureInfo(lcid, false) directly. For an LCID that names no culture this throws ArgumentException. Per the existing comment, a failed TryParse sets langID to 0 and skips the Leave block, so text probably goes through the update handler with 0. From that path the exception can probably get out of an event handler.

I'll put the guard in languageName only. It catches ArgumentException and returns an empty string, and I'll make both inline copies call the helper so there is one place to handle it. I'm catching only ArgumentException so that other failures still show up. Returning empty rather than something like "(??)" matches "no name" and keeps currentLangNameLbl in step, because it copies selLangNameLbl. A test should enter 12345 and abc, run currentLanguageID_Leave on each, and check that selLangNameLbl ends up empty without throwing. It should also check that 1031 still shows "(de)".